The level editor mishandles two cases. Growing the grid adds one extra empty cell beyond the new size. Loading a level ID that does not exist leaves the list view showing stale cells instead of an empty grid. Both should match the actual level data.

Build handles the case where m_TotalCount exceeds m_BlockInfos.Count by prepending new BlockInfo entries. The loop runs from the difference down to and including zero, so it inserts one more entry than needed. The summary comment even records this as expected behaviour. Every prepended extra entry pushes the existing cells down one more slot. The saved positions then shift: a cell set before a height change ends up with a different d after a shrink and regrow. Stopping the loop at i > 0 makes the insert count equal the difference. I also need to fix the comment.

On load, m_BlockInfos is cleared first. When LoadEditorLevelInfo returns null, the method returns without refreshing the view, so the old cells stay on screen. Calling Build before returning rebuilds the view from the cleared list.

The test should cover three things. A height change down then back up must leave the saved cell at the expected position. Loading an unknown ID must show zero count inputs. Loading a real level must still show its cells.